The asset category for materials is named with the singular `Material`, while its sibling members such as `Models` and `Textures` are plural. That inconsistency is confusing. Rename the member to `Materials` so the enum reads uniformly. Every place that checks for the material category must keep behaving exactly as it does today.

The category-changed handler in the tool menu strip shows the material-only items when `e.NewCategory == AssetCategory.Material`. Those items are explorer_material_button, explorer_place_mat_to_medit, toolStripSeparator8, save_obj_mat_to_library and fromStandartMatEditorToolStripMenuItem. The very next line tests `AssetCategory.Models`, so the naming mismatch is plain right here. I'm renaming the enum member to `Materials` rather than keeping an alias like an obsolete `Material` pointing at the same value. An alias would leave two spellings in circulation, and the goal is one consistent name.

Renaming the member breaks every reference at compile time, so all of them have to move together. That covers the command classes that compare `TreeView.Type` or `MainForm.CurrentCategory`, the `switch` cases, the `HasAnyEnum` call, and the recent-filter lookup. If the value is ever persisted or parsed by name, that probably needs a look too. Since only the symbol changes, not the underlying value, a test should pin down that each material-only menu item and command is visible exactly when the category is materials, and hidden for models.